Two failures in the REST API helpers. First, some query strings fail to parse when an opening parenthesis appears while a group is already open and nothing has been collected since the last key. The current key and its list of values then get lost. Second, looking up a business object by its second parent link category and owner throws when either field's value is null. It should simply not match.

In the character-by-character parser, an opening parenthesis always takes whatever is in `temp`, lowercases it as `applyKeyName`, and resets `applyKeyValue[applyKeyName]` to a new empty list. If `temp` is empty and `flag` is already true, this reuses an empty key and wipes the list, which clobbers what was just set up. I want to skip the parenthesis in exactly that case: empty `temp` with `flag` set. Any other parenthesis still starts a new key as before. I keep the guard narrow rather than ignoring every empty-key parenthesis, so an empty key is still handled as it is today when `flag` is not yet set. A test should cover a nested or doubled opening parenthesis and check that the key and its values survive.

In the business-object lookup, the `FindIndex` predicates cast `webSvcField.Value` to string and call `.Equals` on the result. A field named SecondParentLink_Category or Owner with a null value therefore throws a NullReferenceException. I switch both to the static `string.Equals` with the same InvariantCultureIgnoreCase comparison. A null value then just fails to match and the search moves on, while non-null behaviour stays the same. Tests should cover a business object with a null category or owner, expecting no exception and no match, and a normal case-insensitive match that still returns the object.